The PV business result carries its own error and warning types, called simply Error and Warning. These clash with the general Error and Warning types that the shared controller base and the minimal-API problem helpers now use. Any code that needs both sets is ambiguous. The PV-specific types should get their own distinct names, so both sets can be used side by side without qualifying every reference.

Right now PVBusinessResult exposes a nullable Error property of type Error and a Warnings list of type Warning. Both are sealed classes declared next to it. AddWarning builds a Warning from message and code and sets HasWarning. The error method builds an Error with Message, Code and the required Kind, and sets HasError. The shared layer now has its own Error (with Code, Message and an ErrorType that maps to an HTTP status) and its own Warning, in the ErrorHandler namespace. Those are the types behind Problem, Ok, Created and ToProblemResult. Once a file imports both namespaces, the bare names Error and Warning no longer resolve to one type.

I'm renaming the PV-local classes to PVError and PVWarning rather than the shared ones. The shared types are the general vocabulary used across controllers. The PV pair only serves this result. Using aliases at every use site would also work, but it spreads noise and leaves the trap in place. The property names Error and Warnings stay as they are, and so does the logic of both methods. Since System.Text.Json writes property names rather than class names, the serialized shape should probably not change.

Every other place that names these PV classes directly still needs a look and an update. A test should check that adding an error yields a PVError carrying the given Message, Code and Kind, with HasError true. It should also check that adding a warning appends a PVWarning and sets HasWarning, and that the JSON output is unchanged.